The main form's keyboard handler is written entirely in raw Windows key numbers (112, 75, 96–105, 48–57 and so on), and its summary comment has to list those numbers so anyone can follow it. That makes the shortcuts hard to read, easy to get wrong when adding or changing one, and hard to check against the documented F1/K, F2/M, F3/P, F4/T, F12/V, Space, Esc, Delete, Backspace and Q/A/Y bindings. I want the handler to say which keys it means, readable at a glance, with every shortcut and digit entry behaving exactly as it does today.

Form1_KeyDown currently switches on e.KeyValue, an int, and every case label is a bare number: 112 and 75 go to Kategorie_F1, 113 and 77 to Manazer_F2, 123 and 86 to the confirmed Vystavit_F12, 32 to PridatNaUctenku_SPACE, 8 to the Backspace branch, 89, 81 and 65 to the three rate methods. After the switch, when the display text is 7 characters or fewer, a range test on 96–105 and 48–57 decides whether the key is a digit, and a second switch with twenty numeric cases appends that digit to cenaPolozky. Nothing is broken; the problem is that the meaning lives only in the doc comment, which must repeat the numbers to be useful.

The fix is to switch on e.KeyCode instead and label each case with the Keys enum member: Keys.F1, Keys.K, Keys.Space, Keys.Escape, Keys.Delete, Keys.Back, Keys.NumPad0 through Keys.NumPad9, Keys.D0 through Keys.D9. I prefer this to leaving KeyValue and casting enum members to int in every case, because KeyCode is already the typed property and the labels read naturally without casts. Defining my own named int constants would just duplicate what the framework already provides.

The part I need to be careful about is equivalence. KeyValue is the integer form of KeyCode, so modifier bits are excluded in both; a Ctrl or Shift combination with K hits the same case before and after, and I am not changing that. The Keys members I use carry the same values as the old literals, so each case keeps its action. The digit range checks compare enum values with >= and <=, which works because the NumPad and D members are contiguous in the enum, matching the two numeric ranges the old code tested. The limit of 7 characters and the multiply-by-ten arithmetic stay untouched.

Control flow also has to stay identical. The Backspace case still trims the last character or falls back to "0", reparses cenaPolozky, calls DPH() and returns early without setting SuppressKeyPress, so digit handling is skipped. The F12/V path still asks MessageForm for confirmation, unlike button18. I am only rewording comments: the summary drops the numeric key list and the raw Esc/Delete/Backspace codes, keeping the key-to-action pairs and the Q/A/Y rates, and the digit comment loses its numeric ranges but keeps the 12 then 3 gives 123 example.

The same cleanup fits the rate combo boxes in the other forms, where a bare SelectedIndex of 3 becomes (int)DPH.NUL; that presumably maps to the same index, though I should confirm the enum order matches the Sazby item list. Since this file also calls a method named DPH(), I want to make sure the compiler resolves both uses without ambiguity here, which probably holds because this file only uses the method.

A test should pin down that each key drives the same action as before: F1 and K, F2 and M, F3 and P, F4 and T, F12 and V, Space, Escape, Delete, Y, Q and A. For digits, it should check both boundaries of each range (NumPad0, NumPad9, D0, D9) append correctly, that a non-digit key right outside those ranges does nothing, that input stops growing once the display exceeds 7 characters, and that Backspace on a one-character display yields "0".